The per-map pattern and subframe lookups in the Mega Drive compiler go through a separate private helper, which is more ceremony than two simple get-or-create accessors need. They should read as compact one-liners, matching the style being adopted across the exporters, and behave exactly as before.

Today RequestMapPatterns and RequestMapSubframes both delegate to a private static Request helper. Given a dictionary and a map id, the helper returns the existing list for that map, or creates an empty List<int>, stores it under the id, and returns it. It is a small get-or-create, and the indirection adds little. Elsewhere the same idiom is being collapsed into a conditional expression, for example the SharedData property over SharedDataDict. I want both accessors written that way, as a TryGetValue ternary whose miss branch assigns the new list into the dictionary and yields it, so the helper can go.

The behaviour has to stay identical. A map id seen for the first time gets a fresh list that is stored, later calls return that same instance, and the pattern and subframe dictionaries stay independent. The Mega Drive image export probably relies on appending to the returned list in place, so a test should check that repeated calls return the same reference and that the two kinds of list never share one.